The comment above the session-cookie counter in the web authentication self-test is misleading. It says this count and "the next count" hold only Easy Auth session cookie names. The check that follows looks for one specific cookie rather than counting a set, so the comment should describe both accurately.

The local helper SessionCookies asks the WebView cookie manager for an origin's cookies. It keeps only those for which CompanionWindow.IsEasyAuthSession accepts the name. The comment above it says the same filter covers "the next count". Further down, though, the check after it is probably HasCookie, which looks for one named cookie and does not count anything. Someone reading the comment would expect two filtered counts and could misread what the later assertion checks. That matters in a self-test whose job is to show that the bridge and the authentication state stay separate.

I am only rewording the comment. It will say that this helper counts only the cookies CompanionWindow treats as Easy Auth session cookies, and that the lookup below checks for a single name. The code's behaviour stays the same, so no test needs to change. I still need to confirm that the nearby HasCookie check really does search for one name, so the new wording is accurate.